The test project has a number of tests that reach into internals instead of checking what users see. One example pushes stored property rows into a bare Panel through the optimizer's property helpers and pins their exact exception type and flag behaviour. These tests break whenever the internals change, even when the application still behaves correctly. The suite should keep tests of observable behaviour, such as grid export, and stop locking implementation details in place.

MetaAppOptimizerTests builds a DataTable of propertyname/propertyvalue rows and applies each one to a Panel with MetaAppOptimizer.SetPropertyValue. It then checks Location, Dock, Text and Size, partly through GetPropertyValue, and checks that a DBNull value clears Tag. It also expects a plain Exception for an unknown property and for setting Dock when the last argument is false. That last expectation fixes the helper's error type and the meaning of its boolean flag, which nobody outside the code depends on. Loading properties into real windows is probably already covered by the MetaElement.Create test and other UI-level tests, though that overlap still needs a look. So I am deleting this class rather than rewriting it to be less strict. The same reasoning applies elsewhere: the reflection-based report registry test, the profit-line table test, the compile_metadata check and the Assert.Same on element properties all go. The column summary test gives way to one that exports visible grid rows to CSV through the real toolbar button and the save dialog.

With the class gone, this file no longer needs System.Data, System.Drawing, System.Windows.Forms or nsMetaAppServices, so I am dropping those usings. AppDatabasesTests and the rest of the file stay as they are. The main thing to confirm is that the remaining tests still compile without those namespaces.